When a follow-up consultation is saved from an open consultation page, it does not show up in that page's carousel. The user has to leave and reopen the injury to find it. A newly saved follow-up should appear among the injury's other consultations on the same page, in date order, and be shown to the user.

In the helper that builds the consultation carousel page, each LayoutViewModel in ConsultationsByMedicalEventModel gets a NavigationManager tied to the carouselPage. Each one is also registered by instance with the DataTemplateSelector, because the selector looks templates up by the item object itself. This happens once, before ItemsSource and SelectedItem are bound. The view model side will start inserting a follow-up into that collection after it is saved. Any model added later would then have no NavigationManager and no template registration, so the carousel could not render or navigate it.

I will pull the per-model setup into a single action. It runs over the initial models and again from a CollectionChanged handler for e2.NewItems. That is better than rebuilding the page, which would lose the user's place. I still need to check that the collection only fires Add here. On a Reset, NewItems is null and the handler would throw. A test should add a follow-up to an open page and check that it gets its template registered and its navigation manager set, and that it ends up selected.